The Modbus response parsing reads PDU bytes through hardcoded positions in two places: the exception error code and the function code in data extraction. Use the same named PDU index constants as the surrounding code, so the layout is defined once and stays consistent.

In the error check, the function code is read through PDU_FUNC_CODE_IDX. When its high bit (0x80) is set, the exception code is read from buf[1] and added to MODBUS_FUNCTION_ERR_OFFSET to build checkErr. ExtractDataFromResponse reads the function code from responsePdu[0]. Those bare numbers agree with the PDU layout, function code first and exception code second, so nothing misbehaves now. Still, the layout lives in two forms: the constant in one spot and literals in others. If the indices ever shift, for example to a framing with a leading byte, the literals would drift silently.

I'll read the exception code through PDU_ERROR_CODE_IDX and the function code in ExtractDataFromResponse through PDU_FUNC_CODE_IDX. I still need to confirm that PDU_ERROR_CODE_IDX exists next to PDU_FUNC_CODE_IDX and equals 1. Otherwise I add it, and the behaviour stays exactly the same. A test should feed an exception PDU, such as function 0x83 with code 0x02, and assert the resulting MB_ErrorCodes value and description. It should also check that a normal read response still extracts its data from the right function code.